The code that branches on procedure type compares IdTipoTramite against bare numbers such as 92 and 93. These are hard to read and easy to get wrong. The checks should name the procedure types they mean, across the interface files. Behaviour must stay exactly the same.

In this file, the block that fills datosInterCorre tests m_tramiteInm.IdTipoTramite against the literals 92 and 93. Inside each test the logic splits on datosEdad >= 18. The comment already states that only types 92 and 93 fill datosInterCorre here. Nothing in the number says which procedure it is, so a reader has to look it up. The same literals also appear in the permission and date-window checks in the other interface files. There are more literals there: 55, 58 and 59.

I replace the literals with casts of the members of Torbeto.Sim.Comun.TipoTramiteIMN. Here 92 becomes PER_TEM_PER_VEN and 93 becomes PER_TEM_PER_EHP. The cast to int keeps the comparison an integer equality. So this is a rename only, as long as those enum members really hold 92 and 93, and I need to check that in the enum. The age branches and every other type keep their current paths. I leave the comment's wording alone. A test should pin down that types 92 and 93, with ages on either side of 18, still produce the same datosInterCorre.